The flat-shading decision in `MeshExporterHeightColor.OnPrepareForExport` is hard to read. It compares `flatShadingWithVertexColor` against a local boolean that is always true. Please simplify that check so the intent is obvious, without changing export behaviour.

Right now `OnPrepareForExport` declares a local `applyFlatMeshProcess` set to true and never reassigns it. `doFlatShading` is true when `heightVertexColorMaxY != heightVertexColorMinY && (flatShadingWithVertexColor == applyFlatMeshProcess)`. Comparing a bool against a constant true is just the bool itself, so the local adds nothing. It only makes readers wonder whether it is meant to be configurable or to change somewhere.

I'll drop the local and use `flatShadingWithVertexColor` directly in the condition. I won't turn the local into a serialized field or a named constant. Nothing in the method varies it, and a new setting would change the component's surface when what's wanted is a pure readability fix. The truth table stays identical for every combination of the height range check and the flag, so the result is unchanged. I should still search the class for any other use of `applyFlatMeshProcess` before removing it. A regression test should confirm that meshes exported with the flag on and off, and with distinct heights, come out the same as before.